The scheduling page tests change control values, pick grid rows and press buttons by reaching past the page's event wiring. They write a value straight into the control, rewrite the grid's selection list by hand, and then call the handler they expect to run, such as OnTypeChanged, OnResTypeChanged, OnSelectPoolTable or OnCheckScheduleGroup. If a control lost its handler, or was wired to the wrong one, every test would still pass. The tests should act on the page the way a user does, so that the page's own wiring decides which handlers run and is covered by the tests.

Right now the Set helper in this test class casts the found control to IValueControl and calls SetClientValue. Select clears the grid's Selected collection and adds the zero-based row. Neither step raises anything. So Search calls OnTypeChanged itself after setting ddbType, and the replace and add resource flows call OnResTypeChanged. Each pool booking test calls OnSelectPoolTable after choosing a row. The availability check is started with Call("OnCheckScheduleGroup", 0). The tests name the handlers directly, which couples them to method names and leaves the mapping from control to handler untested.

I want each interaction to go through the host the way a postback would. Setting a value should raise that control's change event. Selecting rows should raise the grid's selection event. Pressing the check button should run whatever the button is bound to. I will route Set through Host.SetValue, Select through Host.SelectRows, and the check through Host.Click on "btnCheck". Then I drop the manual OnTypeChanged, OnResTypeChanged and OnSelectPoolTable calls, because the wiring now makes them. I could keep the direct calls and also fire events, but that would run the handlers twice and hide a missing binding. I could also add assertions that each control's event names a given method, but that tests configuration and not behaviour.

The same helpers change in the sibling test classes for the other schedule pages. They use the same Set and Select pattern, and some of them look up controls with FindContaining when the id is prefixed. The multi-row Select passes every index to SelectRows. The button id differs by page: this page uses "btnCheck" and the others probably use "btnCheckAvail", so I need to check each page's markup. Calls that are not tied to a control, such as OnResInfoPageNext, OnReplaceResource and the schedule actions, stay as Call for now.

One side effect matters. A selection now fills ebFromTime and ebToTime automatically. A test that first sets times and then selects a row would have its values overwritten. Where a test wants specific times, it should set them after Select. Here the checks of 08:00 and 9:30 after SelectWhere now confirm that the selection event ran. In the bad-range test, the 08:00 to 07:00 times are still set after the select, so the order is fine. Sibling tests that expect a validation error after selecting rows probably need to set an invalid time again after the select.

What the tests should pin down: choosing a type alone brings the page into the state the search needs. Selecting a pool row alone fills the time boxes with the expected text. Clicking the check button opens the availability view with the same four resource keys and an empty menu. The "Select a row in the grid first." message still appears when nothing is selected. The F-101 rows listed after switching to Fleet show that the type change ran through the wiring.